The shared data-definition types (Datanazwa_1, DataUlica, DataSySlownik, DataS_Opis, DataTak_Nie_P and others) are now provided under the RalsaDex namespace and no longer under ZenteNor.Model. Forms such as the supplier form (P_Dostawcy) still point at the old namespace. Every reference needs to resolve against RalsaDex so the project builds and the forms keep using the shared definitions.

The supplier form has two private fields, data_v1_miasto and data_v1_ulica. Each is typed with a fully qualified ZenteNor.Model name and built with new from the same name. The public virtual properties v1_miasto and v1_ulica return those fields and are hidden from designer serialization. These types now live in RalsaDex, so these references, and the same pattern across many other forms, need to point there.

Here the names are fully qualified instead of imported, so a `using RalsaDex` line would not help. I'll change each qualified name to RalsaDex.Datanazwa_1 and RalsaDex.DataUlica in place, for the fields, their initializers and the property return types. That leaves the member names and designer attributes alone. Any subclass that overrides v1_miasto or v1_ulica has to use the same new return types, so overrides still need a look. Files that use `using ZenteNor.Model` or using aliases get the same switch. The test that matters is that the whole solution compiles with no ZenteNor.Model references left, and that the supplier form still binds city and street.